The collection grids on our edit screens are configured with a long, overlapping list of modes: Read, ReadOnly, Locked, Create, Add, Edit, Full, Fixed, MasterSimple, Complex. Several of these mean the same thing in practice, and nobody can say which to pick, so screens that should behave alike are set up differently. I want the choice cut down to two plain behaviours, "show the rows only" and "rows may be added", with every existing grid, the member screen's tabs included, moved to the one that matches what it is for.

The member edit control builds its detail tabs at runtime, and each tab holds a CollectionEditUserControl with a Mode set in an object initializer. The Registry, board positions and benefits tabs use CollectionEditMode.Read. The earlier membership periods and lawsuit applications tabs use CollectionEditMode.Create. Other edit controls use yet more names for what is probably the same intent: Edit, Full, Add, Fixed, MasterSimple and Complex where rows are meant to be added, and ReadOnly or Locked where the grid is only for looking at. No screen seems to need the finer shades these names suggest, so the spread is just noise.

I'm settling on two values, None for a grid that only shows its rows and Insert for a grid where rows can be added. On this screen the mapping follows from what the data is. Registry entries, board positions and benefits are owned elsewhere and only listed here, so they become None. Earlier periods and lawsuit applications belong to the member and are entered from this screen. They get their ParentItem or DataSource from the member, so they become Insert. The Registry tab still returns early when the registry is not licensed or the member is new, and the board positions and benefits tabs still skip themselves when their lists are empty. None of that depends on the mode, so it stays as it is.

I could keep the old names as aliases of the two new values, maybe marked obsolete, so that callers keep compiling. I'd rather not. Enum members that share a value make ToString and reflection pick one name at random, switch statements can't list both, and the old names would keep spreading through copy and paste. It's better to move every caller now and let the compiler point out anything I miss. That means the budget lines, benefit kind bands and budgets, event participants, assembly items, voters and elections, survey questions and responses, question options and news files all change along with this screen. The places that flip a grid to read-only at runtime change too, such as the answered survey and the locked question, which then set None.

There are edge cases where the old names may have carried behaviour beyond adding rows. Fixed, Complex or Full may have allowed in-grid editing or deleting that Insert does not. Before I collapse them I still need to check how CollectionEditUserControl reacts to each value. I want to be sure that Insert gives the assembly items, elections and budget lines everything they relied on, and that None hides every command that Read, ReadOnly and Locked hid. If some screen truly needs deleting or in-place editing, that has to show up in the control's handling of Insert, not in a third mode that exists for one caller.

Elsewhere I'm also replacing nameof(AssemblyVoter.Present) in a column-name prefix check with the literal "Present". nameof yields the bare member name anyway, so the comparison text stays the same.

A test should build the member control for a licensed, saved member. It should assert that the Registry, board positions and benefits grids offer no add, edit or delete actions, and that the earlier periods and lawsuit applications grids allow a new row that is attached to the member. For a survey with answers, a test should check that the questions grid switches to None and the answered hint is shown. A survey without answers should keep Insert.